Several Web API controllers store values in single-use local variables, such as auditHeader and s in the audit trail controller, and return them on the next line. The code is noisier than it needs to be. Tidy these spots so each result is returned directly, with no change in behaviour.

In the audit trail controller, the search action builds `search`, computes `Index` and `SortBy`, and then assigns the wrapped result to `auditHeader` only to pass it to `Ok`. Likewise, `WrapSearch` builds an `AuditTrialResponseModel` into `s` and returns it immediately. Neither local is reused or inspected, so they add lines without adding meaning. The same pattern appears in the credit line changes, order history and order pending controllers, so I am cleaning them up together and keeping their style consistent.

I will inline each one: `Ok(WrapSearch(...))` and `return new AuditTrialResponseModel { ... }`. The call order stays the same. `GetAuditTrailList(search).ToList()` still runs before wrapping, and the `TotalRows` guards for an empty list are untouched. I am not renaming the oddly spelled `AuditTrial` types here, because that would reach beyond this cleanup. The change is behaviour-neutral, so the existing tests should pass unchanged. Anything checking the response's `Draw`, `recordsFiltered` and `recordsTotal` for empty and non-empty lists should confirm that.